The main window no longer fits the rest of the project. Its task, statistics and settings tabs still use page classes and namespaces that have been replaced, and the tab icons come from an image list the form does not have. The scheduled test job never runs. A window that is already on screen gets moved, while one that is off screen is left where it is. Other code also has no way to reach the open main window, or to return the user to the login window and close the main one. I want all of these fixed.

The main form builds its tabs in code. Tab four gets a Page_Task, tab five a Page_Stat and tab eight a Page_Setting. The file imports the Bases, Orders, Pays, Setting, Stats and Tasks part namespaces. The pages now live under AutoTask, Dashboard and SysConfig as TaskIndex, Analysis and SysConfigIndex. I'm inferring that mapping from the names, so I need to confirm each class's namespace before I swap the constructors and the using directives. The tab control is given TabIcons as its image list. The designer part of Index only declares imageList1, which is 32-bit and 24×24, so the icon assignment has to use that. The loop that gives every tab icon 0 and then the first tab icon 5 stays as it is. That only works if imageList1 actually holds at least six images, and I still need to check that.

The scheduler block builds a trigger with ForJob(nameof(JobTest)).StartNow() and then calls scheduler.Start(). It never registers the job or the trigger, so nothing fires. I'll schedule a JobBuilder.Create<JobTest>() whose identity is nameof(JobTest), together with that trigger, so the trigger's job key matches the job. The block swallows every exception. That means a mismatch here would fail silently and loading would carry on, so the identity needs extra care.

The screen-position handler has its condition inverted. The comments say it should do nothing when VisibleInScreen is true, and the Chinese comment says the same. The code returns early on !VisibleInScreen(), so it clamps a window that is already visible and leaves an off-screen one alone. Flipping the test is the whole fix. The clamping code after the early return does not change.

For navigation, I'll keep a static reference that the constructor sets. It is exposed as an accessor that builds a fresh Index whenever the stored one is null or disposed, so callers never get a dead form. I prefer this to threading the form through every caller, because the entry form is described as the window that Application.Run keeps alive. The main window therefore comes and goes while the process stays up. The accessor has a side effect when the form is disposed: it constructs a new, unshown window, which the caller then has to show.

The return-to-login method first hides notifyIcon1, so no orphaned tray icon is left behind. It then shows a new User_Login and disposes the form through BeginInvoke rather than inline, because the request usually comes from an event handler running on this form. Disposing directly instead of calling Close probably skips the Index_FormClosing and Index_FormClosed handlers. I need to check whether anything in them, such as stopping the scheduler or the keepWorks worker, has to run on this path too.

Tests should cover these cases:
- A window at an on-screen position does not move, and an off-screen one is brought back inside the primary screen.
- After loading, the scheduler holds a job keyed JobTest with the trigger attached.
- The accessor returns the same live instance, and a new one once the old form is disposed.
- The task, statistics and settings tabs contain the new page types.
- The tab control's image list is imageList1.